The slime gun controllers, AirStriker_Cntr among them, crash when the aim direction changes on a unit that has no guide line assigned. Awake can leave the guide line unset. Such a unit should still aim up, down and stop normally, with no guide line shown.

In AirStriker_Cntr, the direction switch scales Guide_Line every time. It sets the scale to 4 on "up" and "down" and to 0 on "none", then sets Gun_Up_YN and Gun_Down_YN. If Guide_Line is null, the transform access throws before those flags are set, so the gun never moves. The guide line is only a visual hint and the aiming state must not depend on it. So I guard each scale call with a null check and leave the flag assignments unconditional. The other choice is to return early from the method when there is no line, but that would skip the flags, which is the bug itself.

Archer_Cntr, Shotgunner_Cntr, RedArcher_Cntr and Gunner_Cntr repeat the same pattern and need the same guard. In Gunner_Cntr the eulerAngles updates are also guarded. The control test should null Guide_Line on the slime, tap "up", let frames pass, tap "none", and assert the gun angle ends in range.